In the root-folder configuration dialog, answering No to the confirmation after pressing OK or Cancel should leave the dialog open with no result. Today the buttons carry fixed results, so a caller still sees OK or Cancel even though the user declined. That makes a declined confirmation look like a decision. The dialog should report a result only when the user really confirms.

Separately, the commit filter should drop a commit record that has no list of changed files, rather than depend on one being present. Tests should cover both behaviours.

In the dialog's designer code, btnOK has DialogResult set to OK and btnCancel to Cancel. The form sets its DialogResult as soon as either button is clicked, before the click handler runs. The comment in btnOK_Click already admits this: the caller sees OK even when answering No keeps the dialog open. My fix is to clear the result from both buttons in the designer. btnOK_Click then sets this.DialogResult to OK itself, just before Close, on the confirmed path. I considered overriding the result back to None in the No branch. But with the result removed from the buttons, a declined confirmation simply sets nothing, so there is one place that decides the outcome.

To test this, the form test driver must be able to answer No. Right now it always answers Yes. I'll give FormDriver a static Answer, defaulting to Yes, and use it when it closes a message box. Because it is static, the test must set it back to Yes straight away, or later tests would inherit No. In the dialog callback, the test sets No, clicks btnOK and then btnCancel, restores Yes, and records configuration.DialogResult. I start that variable at OK so that asserting None proves the clicks changed nothing. The rest of the flow then runs as before and must still store the two root folders.

For the analyzer, I'll build an SVNCommitAnalyzer whose CommitRecords holds one CommitRecord with only Revision 33 set and no file list. After FilterInvalidChangedFilesFoldersCommits runs, the collection must be empty. The filter itself probably assumes every record has a file list, so it needs a look to make a missing list count as invalid. While in the dialog, I'll also dispose the row-paint brush and the adding dialog.